The serialized record for XdeUnitJointMonitor holds only the target joint's instance ID, but the reader on the other end expects a trailing boolean after it. The size calculation and the serialized bytes need to match that layout, so records stay aligned and decoding doesn't break.

Today XdeUnitJointMonitorSerializer writes a single int, the instance ID of the targetJoint's GameObject, and the size method counts only that int. The receiving side probably reads an int and then a bool for this component. With the current layout it would read past the record or desynchronize. There is no real rotational flag on the monitor that I can rely on here, so I append a constant false with xde_bool, both in the size computation and in serialize, and update the class summary to say a placeholder bool is stored.

Size and serialize must stay in lockstep. If only one changes, the offsets go wrong, so I change both together. The targetJoint still has to be assigned, since there is still no sentinel for an empty target. A test should round-trip a monitor and check two things: the byte count equals the int size plus the bool size, and the bool after the joint ID decodes as false.